When an upgrade or repair deletes the bases folder and the install is then rolled back, the deleted bases are not restored. A commit also leaves backup leftovers behind in the temp folder. Rollback should bring the bases folder back, and commit should leave the temp folder clean.

In Initialize the step builds its backup folder under Properties.TempFolder from Path.GetRandomFileName(). Execute, rollback and commit run as separate deferred passes, and each one calls Initialize again. So the rollback and commit passes each get a new random folder, not the one that execute filled. Rollback finds nothing to restore, and commit cannot discard the real backup, which stays in the temp folder. The random name was meant to stop collisions between steps. Since each step instance here deletes its own _basesRelativePath, I can derive the folder name from that instead: "DeletedBases_" plus the relative path. It stays the same across passes and still differs between steps that target different folders.

One edge case: if _basesRelativePath contains directory separators, the name becomes nested, so that probably needs a look. The tests should run the full execute→rollback cycle through RunDeferred. They should check that a nested base file comes back with its contents, that the moved assembly is restored, and that no DeletedBases* directory remains afterwards. The commit test should check that TempFolder ends up completely empty.